In this screen's ad-banner and button setup, the local variable names say the opposite of what they hold. The value read from the screen's pixel width is called `height`, the pixel height is called `width`, and the flag that marks a tablet-sized, low-density screen is called `isDevice`. Anyone reading the size check or the button width code gets the wrong idea of what is measured, which makes later layout changes risky. The names should match their values. Behaviour must stay exactly the same: the same tablet detection, banner height and button widths.

Right now the method reads `metrics.WidthPixels` into a local named `height` and `metrics.HeightPixels` into one named `width`. The tablet test is `height >= 700 && width >= 950`, which really means pixel width at least 700 and pixel height at least 950. It runs only when `Density` is below 1.5, and on a match it sets `isDevice` and makes the banner 160 high. `isDevice` then picks `showTabAdBanner`. btnArea and btnShow are sized at `height / 100 * 33` and btnAlpha at `height / 100 * 28`, and since `height` holds the screen width, the buttons are already sized from the screen width. The code works. Only the names are wrong.

So this is a rename, not a fix. I'll read WidthPixels into `width` and HeightPixels into `height`, and rename `isDevice` to `isTablet`, because that is what the density and size check decides. Every use then has to swap names too: the comparison becomes `width >= 700 && height >= 950`, and the three button widths use `width`. Swapping only the declarations would quietly move the 700/950 thresholds onto the other axes and size the buttons from the screen height, which is a real regression. The thresholds, the `90 * factor + 0.5f` default banner height, the 160 override and the integer-division width arithmetic stay as they are. The same clean-up of misleading names is going into sibling screens, for example `btnMargin` to `btnWidth` and the inflated share view to `dialogView`, so the project reads consistently.

A test should show nothing changed. On a low-density screen of 700×950 px or larger, the tablet banner path is taken with height 160. Below that in either dimension, or at density 1.5 or above, the phone path is taken. The three buttons should get 33%, 33% and 28% of the pixel width, with the same integer truncation as before.